Files in the Equip namespace carry using directives for namespaces they do not use, such as Persist, Property, Selection, Builder, Controller, GraphicsWrap and StlFunctionBasic. These tie the files to assemblies they don't need and clutter the imports. I want the directives trimmed to what each file actually uses.

This file imports a long list of Pelretec namespaces. Many of them look unused here: FrameWork.Persist, Design.Common, Design.Families, Design.Controller, CAD.GraphicsWrap, Design.Builder, FrameWork.Property, FrameWork.Selection and Design.StlFunctionBasic. The ones that still seem needed are FrameWork, GeometricProcessor, GeometricModel, StructDomain, Primitives, Equip, Converters and the System.ComponentModel pair. Unused directives leave the file depending on namespaces it never touches. That gets in the way if those assemblies are being dropped as references from this project, which is probably why several sibling files are being cleaned up together.

The risk is an extension method or type that resolves only through one of the removed namespaces. Editor greying is not proof, so I have to rebuild before I trust each removal. Where a sibling file loses a namespace that supplied the generic Get<T>, I switch it to Get followed by an as cast, which keeps the null-on-mismatch behaviour. No runtime behaviour should change, so the real check is a clean build, plus the existing tests still passing.